Three solver wrappers in the numeric code return an `info` value that ignores the status the native routine reports in its first INFO entry. Callers cannot detect a real failure. Negative codes should come back as errors, while positive ones, which are only warnings, should count as success.

Each of the three wrappers passes `iInfo` and a block of `rPtr` values to the native routine, then returns `info`. That return value is never set from `iInfo[0]`, so whatever the routine writes into INFO(1) is lost. A negative INFO(1), a genuine error, probably reaches the caller looking like success. The fix belongs right after the native call and before the `return`, where `iInfo` is a managed array that can still be read outside the pinned block.

I won't return `iInfo[0]` unchanged, because INFO(1) greater than zero only means a warning. Callers most likely treat any nonzero result as failure, so passing it through would turn a usable solution into an error. Using `Math.Min(iInfo[0], 0)` keeps negative error codes as they are and maps zero and positive warnings to 0. The same line goes into all three wrappers so they behave alike. Tests should check that a negative INFO(1) comes back as that exact negative value, and that zero or a positive warning comes back as 0.